The threaded body wire rendering wrapper cannot be constructed from outside its own code with just a body, its nominal thread masters, a root view transform and a thread display standard. We need to create it that way and have its base rendering assigned later, when it is pushed onto the body.

The wrapper keeps a body with its transformation (bodyAndTrans), a collection of nominal thread masters (nomThreads), a root view transform and a thread display standard (threadStd). Its Iso rendering depends on these: it is never used with the Simplified standard, and otherwise it needs a nominal thread body or at least one thread master. Code elsewhere in the assembly now has to create the wrapper before any base rendering exists. I am adding an internal constructor that stores only those four values, because the base rendering is only available once the wrapper is pushed on the body. Keeping the constructor internal leaves the wrapper's creation within the assembly.

The edge case is a wrapper that exists but has no BaseRendering yet. I still need to check that nothing reads the base rendering before the push, and that callers elsewhere match the new signature. A test should build the wrapper with an empty nomThreads collection and with the Simplified standard, push it onto a body, and then confirm that BaseRendering is set and that the Iso rendering rule above still holds.